The multi-signature test keeps its own private wrapper for switching the certificate in the current user's My store. The wrapper clears the store before delegating to the shared test environment, to get around a Mono failure. This duplicates the shared helper and hides whether that helper works on its own. The test should use the environment's helper directly.

Right now the test defines a private UsarEnMy(Cert). It opens the CurrentUser My X509Store read-write and calls RemoveRange on a new X509Certificate2Collection built from my.Certificates. Then it closes the store and calls entorno.UsarEnMy. Its comment says Entorno.UsarEnMy empties the store by walking the same collection it removes from, and Mono refuses that unless the store is already empty. The test uses this wrapper twice. It switches to entorno.Firmante2 before the second Firmar call, and the finally block switches back to entorno.Firmante.

I want both calls to go straight to entorno.UsarEnMy. Then I can delete the wrapper and the System.Security.Cryptography.X509Certificates using, which only the wrapper needs. Keeping the pre-clear in the test would just mask a problem in the shared helper. Before relying on it, I still need to check that Entorno.UsarEnMy clears the store from a copy of the collection rather than the live one. Otherwise this test will fail on Mono whenever the store is not empty. The finally restore matters too. If the second signature throws, Firmante must still end up back in My, or later tests sign with the wrong certificate. The test itself should still pin down that a document signed first by Firmante and then by Firmante2 yields both embedded images when extracted.